When settings are loaded from the XML file, the FTP folder check looks at the wrong object's path. A saved FTP path that points to a missing directory is then not reset or created. Loading should check the path that was actually loaded and repair it when needed.

Loading deserializes a new Settings object into the static instance. It then calls SetFtpPath on the old object. SetFtpPath checks Directory.Exists against its own ftpFilePath field, which belongs to the old object, but writes the fallback path (StartupPath plus "\FtpFiles\") into instance.ftpFilePath. The check and the fix therefore look at different objects. If the old object's path exists but the deserialized one does not, nothing is repaired. The reverse case resets a valid loaded path for no reason. The comment at the call site even describes this mismatch.

The smallest fix is to make the existence check read instance.ftpFilePath, so the check and the fix target the same object, and to update the comment to match. Only the missing-directory case triggers the reset, and the path gets no other validation. A test should load a settings file whose FTP path does not exist while the current object's path does, then confirm that instance.ftpFilePath becomes the startup FtpFiles folder, that the folder is created, and that SetFtpPath returns true so the settings are saved.